Charging a sale or paying a purchase from the receivables and payables lists gives wrong results. When the customer hands over more cash than is owed, the document's balance drops by the full amount received, change included, so it ends up lower than it should. If the payment record fails to save, the balance is still updated and no error appears. Paging through the Cobrar or Pagar lists breaks the filter after the first page, and documents without a folio show up as collectable. Balances must match what was actually applied, failures must be visible, and the listings must stay consistent while paging.

Today the page keeps the id of the document being charged in the hidden field VarIdDocumento. The field is set when a row from the Cobrar list, or from the Cobro and Pago lists, is selected. It is then read back when the balance label is filled, when the charge is registered, and when printing. The search condition and the id to delete already live in ViewState, so a small IdDocumento property backed by ViewState fits the same pattern. It also keeps the value tied to the document the server loaded rather than to whatever the form posts back. I'll update the existing comment to mention it, and replace every read and write of VarIdDocumento.Value in this file. The markup for the hidden field probably needs a look too.

The main bug is in the charge routine. Cobros.Agregar is called with Cambio and the received amount, and then Documentos.ActualizarSaldo is given EfectivoRecibi in full. When change is returned, the document is credited with the change as well, so the balance goes too low. The amount applied should be EfectivoRecibi minus Cambio. Dollar payments are the exception: for FormaPago "DOLAR" the existing flow seems to treat the received figure differently, and the matching cancellation logic in the cobros class only subtracts Cambio when Dolar is zero. So I keep the full amount for DOLAR. The conversion path in the documents class, which calls the same Agregar and ActualizarSaldo pair, needs the identical rule, or the two entry points will disagree.

The result of Cobros.Agregar is ignored right now, so a rejected charge still moves the balance. Agregar returns an error string, for example when the folio check or the new check that non-cash methods cannot exceed the balance fails. If that string is not empty, I write it to LblError and return before touching the balance, the cash drawer flow after it, or printing. One thing remains: AbrirCajonDinero runs before Agregar, so the drawer may open on a failed charge. I'm leaving that ordering alone here.

The paging handler for Cobrar and Pagar does something subtle. It appends " AND " directly to Condicion, which is a ViewState-backed property, so every page change writes the suffix back into page state. The second page change produces a doubled "AND AND" and invalid SQL. A local Condiciones copy avoids changing the stored condition. While I'm there I add Folio <> '' to the filter, because documents without an assigned folio are drafts and should not be offered for collection. The initial listing elsewhere probably needs the same clause so page one and later pages match, and I still need to check that.

The alternatives the code suggests are worse. One would be to fix the balance inside ActualizarSaldo by having it read Cambio back from the cobro. That changes a shared method that other callers also use. Another would be to reset Condicion after each paging call, which still leaves the stored state briefly wrong. Keeping the net-amount decision at the call site, next to FormaPago, is the narrowest fix.

Tests should pin down several cases. A cash charge with change must reduce the balance by exactly the amount owed. A dollar charge must keep its current behaviour. A charge where Agregar returns an error must leave the balance unchanged and show the message. Paging forward twice through Cobrar and Pagar must keep the same filter and must never list folio-less documents. Cancelling a cobro that had change must restore the balance to its prior value.